Satellite data and progress break outside the editor and across regions. In a built player the region CSV files cannot be read, because they are opened by file path under the project's Resources folder. Saved satellite progress uses the same keys for every region, so one region's collected flags overwrite another's or get applied to the wrong rows. The "next satellite" queue also goes wrong whenever collected satellites are not the first rows of the file. I want the data to load in builds, progress to be kept per region, and the queue to skip exactly the collected satellites.

Right now both CSV loaders build a path from Application.dataPath plus "/Resources/" and open it with a StreamReader using ISO-8859-1. That works in the editor, where the folder exists on disk. In a built player, Resources content is packed and is not a folder I can open by path, so loading fails. The readers are also never disposed. The region loader in the other namespace has the same problem and needs the same fix, and the JSON save there should move from Application.dataPath to Application.persistentDataPath, because the data folder is not a place a build should write to.

For the fix I keep the reading code as it is and change only where the bytes come from. I load a TextAsset with Resources.Load, using the file name without its extension, wrap its bytes in a MemoryStream, and keep the same ISO-8859-1 StreamReader. I make it a using declaration so it gets disposed. This keeps the header skip and the line parsing unchanged. It would be simpler to read TextAsset.text, but that would decode the bytes as UTF-8 and break accented names. txtDebug can keep showing the dataPath location, since it is only informational. There are edge cases. If the asset is missing, Resources.Load returns null and I get a NullReferenceException instead of a file-not-found error. Path.GetFileNameWithoutExtension also drops any subfolder in sFilePath. The callers probably pass flat names, but I should check.

The PlayerPrefs keys are "sat" plus the list index, shared by every region. Saving one region overwrites another's entries. Loading reads whatever sits at that index, and the five-field check does not catch a row from a different file. I will put sRegionSelected, lowercased, between "sat" and the index in SaveAllSatelliteData, LoadAllSatelliteData and DeleteAllSatelliteData, so save, load and delete all agree. This depends on sRegionSelected being set before any of the three runs, and I need to confirm that. Saves written under the old keys will no longer be read, which will reset existing players' progress, so I should decide about migration separately. A region name ending in a digit could in theory run into another region's index, but the current names probably do not. The delete loop still stops at index 3499, as its comment says.

SetupGetNext counts the collected satellites anywhere in the list and then calls RemoveNext that many times. That strips the front of the queue. The result is right only when the collected rows come first in the file. I will instead walk listOfSatellites from the back and, for each collected row, remove index i from ListNameOfSatellite, ListNameOfCountry and ListNameOfRegion. Going backwards keeps the earlier indexes valid as items come out.

This relies on the three queue lists being the same length as listOfSatellites and in file order when SetupGetNext runs. I will also check whether RemoveNext did anything besides removing the first item, such as updating UI, that this path now skips. If SetupGetNext can run twice on the same queue, the indexes would no longer line up, so that needs a look too.

Tests should cover three things. Collected flags saved in one region must not appear after switching to another region and loading. A satellite collected in the middle of the file must be the one dropped from the queue, with its neighbours left in place. Loading a region must work through Resources and keep non-ASCII characters intact.